The mobile ordering service needs to read back a bill, and the transaction module can't do that yet. It can list tables, load the day's promotions and set a member on a bill. It can't return a bill's lines and totals, find the open bill on a table, or check that newly ordered products are allowed alongside what is already on the bill. The table-ordering code and its tests need all three. Totals must include the shop's service charge and VAT the way the shop configures them, so the tablet shows the same amount the customer pays.

Right now this class does its SQL through two private helpers, Execute and List. Each takes the connection first, builds a MySqlCommand with the parameters and either runs ExecuteNonQuery or fills a DataTable through a MySqlDataAdapter. Every existing method already has a CDBUtil in scope, and the new table-ordering code calls dbUtil.List and dbUtil.sqlExecute with the SQL first, the connection second and MySqlParameters after. Before adding more queries, I'll move the table listing, the promotion loading and the member update onto those CDBUtil calls and drop the private pair, so there is one query path instead of two.

The missing piece is reading a bill back. I'll load the OrderTransactionFront row by TransactionID and ComputerID and return -1 with a message if it isn't there. From that row I fill the header: table, shop, status, sale mode, customers and MemberDiscountID as the member. A null OpenTime falls back to dtNow, and the staff name comes from ClassLibPOS.GetStaffNameByStaffID. The lines are OrderDetailFront rows with OrderStatusID below 3. Each line's name comes from the MenuItem name if there is one, otherwise the product name. Its discount is the sum of the discount columns of OrderDiscountDetailFront, joined on detail, transaction and computer, and counts as 0 when that join finds nothing.

For the money, service charge applies only to lines with HasServiceCharge = 1, at ProductLevel.ServiceCharge percent of the line's net. VAT comes from CompanyProfile.CompanyVAT, joined on CompanyID = ProductLevelID, and is 0 if the shop row or the VAT is missing. On VATType 1 the VAT is added on top of net plus service charge. On VATType 2 it is extracted from inside that amount and not added to the pay total. Other VAT types contribute nothing. I add up unrounded values and round service charge, VAT and pay total to two places only at the end, so per-line rounding doesn't drift. The item total and discount total go into xTransaction, and the grand total is their difference. Any exception is logged and returns -99 with the message. These results need a home, so the shared types get a Data_TransactionDetail class.

If the bill has a table, I also fill a Data_TableDetail from TableNo, with the open time as the table time. When the bill's own name is empty it takes the table name. If the table isn't found, the caller gets an empty table object rather than an error.

Finding a table's open bill reuses ClassLibPOS.GetCurrentSaleDate and GetTransactionIDFromTableID, returning -2 when there is no sale date. CreateTableOrderTransaction opens a new bill when GetTransactionIDFromTableID returns true, so true probably means no open bill, and I return -1 in that case. The product-pair check parses the comma list, adds the product IDs of the bill's live lines, and fails on the first ProductNotOrderTogether row whose two products are both present, naming them. It has no try/catch, so a malformed list throws to the caller.

Tests should pin down a few things. A VATType 2 line with service charge should pay net plus service charge, with VAT reported but not added. A line without HasServiceCharge should get no charge. Cancelled lines (status 3 or above) should be excluded. An unknown bill should return -1. The pair check should fail when one product of a pair is already on the bill and the other is newly ordered, and should pass once the earlier line is no longer live.